Several local names in the caravan view code mislead the reader. The parameter that picks which hero's stats to show in the purchase panel is called selectedHero, but it is really a caravan slot index. The flag in the hired-heroes check is called curHeroSlot, which sounds like a slot object rather than a yes/no "is this slot active". In the chest-opening coroutine, a slot's Transform is called pos. The names should say what the values are, so the indexing into caravanSlots and LocalHeroesStats reads plainly. Behaviour must not change.

In CaravanView, OpenPurchaseInfo takes an int named selectedHero. It uses it to index either manager.model.LocalHeroesStats, when GeneralData.FirstPlay is set, or LocalGameData.CaravanData.caravanSlots. Both sources are per-slot arrays, so the value is a slot position, not a hero id. The tutorial handler makes this mix-up easy: it fills LocalHeroesStats[i] from hero ids such as 27 or 30. A reader seeing "selectedHero" could fairly think a hero id goes in. Renaming it to selectedSlot matches how it is used.

CheckHiredHeroes loops over the three slots and reads a bool into curHeroSlot. It reads either model.IsSlotsActive[i] or caravanSlots[i].isActive, then assigns it to heroesSlot[i].isEnabled and branches on it being false. The value is just whether the slot is active, so isSlotActive is the honest name. The coroutine that opens a chest takes heroesSlot[_curClicked].transform into a variable named pos. It then uses it for three things: swapping the child sprite to "baus2", placing each coin at its position, and scale-tweening its gameObject. Since it is the whole Transform and not a position, slotTransform fits better. That also keeps it from being confused with newPos in the same method.

I am doing a plain rename rather than anything larger, such as pulling the FirstPlay-versus-saved-data choice into a helper. The ternary is repeated in OpenPurchaseInfo and CheckHiredHeroes, and merging it is tempting. But that would change structure in a pass meant only to clarify names, and it is worth its own review. The same reasoning applies to the matching renames elsewhere. In ActionCardVisual and HeroCardVisual, rank and wpEnum become rarityName and attackTypeName. In TutorialCaravanHandler, caravans becomes heroIds, and its needless initial new int[3] allocation goes away. The local in DeckScreenModel.Start gets a name distinct from the property it feeds. HeroDescriptionHandler's _hasChanged becomes isDiamondUpgrade.

Since selectedHero is a parameter, callers pass it by position, so the rename should not break them. I still need to check that no caller uses a named argument selectedHero:, and that no reflection or editor event binding depends on the parameter name. Each local being renamed must have every use updated within its scope. That means the coin loop and the scale tween in the coroutine, and every branch in CheckHiredHeroes. The chest sprite logic, including the comment that first-play slots never show the opened chest, stays as it is.

There is no behaviour to test beyond compiling. A quick check in play mode should confirm three things: the purchase panel still shows the stats of the tapped slot in both first-play and saved modes, slots are enabled or disabled as before, and the coins spawn from the clicked chest's position while it pulses.